Calling SuperAtlas:RequestPic from Lua with a non-function value in the callback position (the fourth argument counting self) is not reported as a clear argument error today. It should fail with a precise message, "bad argument #4: function expected", so that misuse is caught where it happens.

The existing argument-validation test covers several misuse cases. It checks FillSprite with wrong types and a wrong argument count, RequestPic with no path, and RequestPic called with '.' instead of ':'. It does not cover RequestPic being given a callback that is not a function. When the fourth argument is a number such as 1, the binding probably either accepts it and fails later when it tries to invoke it, or falls through to a generic "invalid arguments" message. I want the binding to check that argument's type and raise "bad argument #4: function expected", matching the style of the existing "bad argument #2: UnityEngine.UI.Image expected" for FillSprite.

The binding code itself still needs a look to make the fix. The test gains one more pcall case, e(a.RequestPic, a, '16.png', r, 1). Its message is appended to the concatenated expected string with '|'. The test should pin down the exact message text and argument index. The index counts self as argument 1, so the callback is #4.